The lookup that finds a transfer-assignment detail by claim code and assignment code does not fit the entity model the project uses now. It should match a detail directly on its own claim and assignment columns, still returning the first hit or null.

The method currently loads `TrasladoAsignacionDet_MPE` with `Include(TrasladoAsignacion).ThenInclude(Prestacion)`. It filters on `x.TrasladoAsignacion.Prestacion.CODPRESTACION` and on `CODBONOASIGNACION`. That depends on navigation properties and a column name that the current detail entity probably lacks. The sibling changes point the same way: this data layer is being moved onto the columns the kept entities really have, for example `FECHA` instead of `FECHAINGRESO`. The detail row itself probably carries `CODPRESTACION` and `CODTRASLADOASIGNACION`. Filtering on those drops the join and avoids adding navigations back into the model just for this one query.

The parameter keeps the name `codBonoAsignacion` but is compared with `CODTRASLADOASIGNACION`. I still need to check that callers pass the assignment key and not some other bonus code. There is no ordering, so if several details match, which one comes back is arbitrary, just as before. The lead comment about matching "through the assignment's claim" will read a little loosely now. A test should cover three cases: a row matching both keys is returned, a row matching only one key is not, and no match gives null.